Navigating with the test browser helper is flaky when the page is still loading. Evaluating script while the browser is between two documents throws and fails the test. Navigation and waiting should tolerate a page that is mid-load, so that tests stay reliable.

Right now `WaitFor` polls `Eval("!!(" + script + ")")` up to 100 times with a 100 ms sleep, and gives up after about 10 s. `Go` sets `window.left = true`, sends `Page.navigate`, then waits for `!window.left` and a complete `readyState`. Suppose `Go` is called while a previous navigation is still in flight. Then `window.left` may be set on a document that is about to be replaced, and the wait can be fooled. Also, `Eval` probably throws `InvalidOperationException` when no document context exists during the switch, and that escapes `WaitFor` and kills the test.

My plan is to catch `InvalidOperationException` inside the polling loop and keep retrying. I only catch that type, so other errors still surface. In `Go` I wait for the current document to finish loading before setting the marker, so the marker lands on a stable page. A test should call `Go` twice in quick succession and check that the second navigation ends on the right page without throwing.